Many names in the main form and the data cache say something other than what they hold or do. The field that keys a player's session is named like an API token, and the game state's name, level and money fields read as token, version and revision. The prop-type label lookup is called a player label. The walk's start and end cells, the set of blocked cells and several event handlers carry names unrelated to their job. This makes the form hard to read and easy to misuse. Every name should describe its real meaning, and behaviour must not change.

The form's walk animation starts at PrimaryPoint. It stops once it reaches the cell one column past SecondaryPoint on the same row. A neighbour counts as open when DrawnPoints does not contain it and it passes that direction's bound checks, though only the downward test checks all four grid edges. So PrimaryPoint is really the end cell the walk leaves from, SecondaryPoint is the start cell it walks back to, and DrawnPoints is the set of occupied cells. ImportMapFile reads ApiToken, uses it as a key into SessionState.ChannelIndex to get a UserProfile, and calls FindChannel to get a GameState. That value is the current account, not a token. The index holds profiles, and the lookup returns the account's state. On the data side, GetPlayerLabel only forwards to GetStageLabel, which returns the prop-type label. GetCodeForIndex returns the goods id bought for a prop type. MapEntriesById holds guest definitions keyed by guest id. ShowInfoDialog prints ctl.Token, ctl.Version and ctl.Revision under the labels name, level and money.

The cause is only naming. No logic is wrong here, but each misleading name makes the next reader guess. So I rename each symbol to what it means: EndCell, StartCell, OccupiedCells, CurrentAccount, SessionState.Profiles and GetState. GameState's fields become Name, Level and Money, and the cache members become GuestsById, FindSpecialGuest, GetPropTypeLabel and GetGoodsIdForPropType. The handlers get names that match their controls. LoadMapList fills GuestDefinitionList, so it becomes LoadGuestDefinitions. OnMapColumnClick, OnItemColumnClick2 and OnMonsterColumnClick become OnGuestDefinitionColumnClick, OnPropColumnClick and OnGoodsColumnClick. OnOpenLinkClicked only calls RefreshAllLists, so it becomes OnRefreshAllClicked. OnModeChanged, OnSaveMouseClick and OnFormShown2 are named after the controls that probably raise them, though the wiring still needs a check.

I could keep the old names as thin wrappers for compatibility. GetPlayerLabel shows why that is a bad idea: a forwarding alias was exactly how one lookup ended up with two names, one of them wrong. So I fold GetPlayerLabel and GetStageLabel into a single GetPropTypeLabel and leave no aliases. Renaming outright also makes the compiler catch every caller I miss.

The risky part is what the compiler does not catch. The tests reach the form through FormDriver.Set and FormDriver.Call using string names such as "ApiToken", "LoadMapList" and "OnOpenLinkClicked". Those strings must change with the members, or the tests fail at run time instead of at build time. The designer code that subscribes handlers to events must be updated for every renamed handler. The other partial file that calls LoadMapList from RefreshAllLists and reads the GameState fields must follow too. Any other callers of FindChannel, ChannelIndex, GetCodeForIndex or MapEntriesById elsewhere in the project still need a search.

I am keeping the behaviour exactly as it is. The neighbour tests in the walk keep their current bound checks; I change only the names inside them. The exit test keeps its place after the tile count. The obscured ResourceStrings calls and the import logic stay as they are, apart from the identifiers they use. The comment above the walk and the one about open neighbours need rewording to use the new names, and so does the SortByColumn comment that refers to the column-click handler.

For tests, the existing form tests are the right pins once they use the new names. Setting CurrentAccount and calling ShowInfoDialog should still show the player's name, level and money taken from Name, Level and Money. Calling LoadGuestDefinitions should still fill GuestDefinitionList with the same rows. OnRefreshAllClicked should still refresh every list. The data-cache test should reach the special-guest lookup and label lookup under their new names, with unchanged results.